When I run Test Claim from the Rx screen, the claim dialog copies the markup, fee, SS fee and total from the stored Rx record exactly as they come back. The cost box already shows two decimals, but these four boxes can show values such as a fee of 4.25 in a different form, which is confusing to anyone checking the claim before submitting it. The Test Claim dialog should show these amounts with two decimals, the way the cost is shown. A test should cover an Rx saved with a typed fee and check the dialog's fee and total.

In the block of ReadyToSubmitClaim that loads the Rx row, txtCost is set with string.Format("{0:0.00}", ...) after a Convert.ToDouble. Markup, Fee, SSfee and total are just ToString().Trim() of whatever the row holds. That text depends on the column type and its scale, so the money boxes can differ from one another and from cost. I will format all four with "{0:0.00}" and pass the row values straight in. For a numeric value this gives two decimals. If a value is DBNull, it probably comes out as an empty string instead of "0.00". I am not adding a Convert.ToDouble the way cost does, because that would throw on a null fee, and fee columns are more likely to be empty than cost.

The test needs an Rx whose fee is known. EnteredRx in the tests fills the Rx screen and saves it, so I give it an optional fee parameter that defaults to null. When a fee is given, it focuses txtFees' inner textBox1 and types the value before moving focus to the Save button. That matters because NumGARLADORCtrl probably normalizes its text when focus leaves the box, and the value should be stored the way a user would enter it. Existing callers pass no fee and behave as before.

The new test saves an Rx for a patient named CLAIMFEE with fee "4.25" and opens Test Claim through AdminTests.WithDialog. It then checks that both txtFees and txtTotal read "4.25". The total matching the fee depends on the other components of the saved row coming to zero. I still need to confirm that a CLAIMFEE queued Rx exists in the test data for QueuedRx to find, and that the saved total really equals the fee.